Play currently writes any setting it is given straight into the game's stored settings, including the app's unlock status. That key belongs to the game's licence check and only the Unlock scene should set it, so Play should leave it alone.

Right now setPref stores every key the way the game would: as an int if the value parses as one, as a float if it parses as one instead, and otherwise as a string. It makes no exception for PlayerPrefsAppLockStatus, so a setting passed to Play can mark the app unlocked without the player ever going through the Unlock scene. I want setPref to return early for that one key and keep its handling of every other key exactly as it is. Filtering at setPref, the place where Play turns a setting into a stored pref, is simpler than checking each caller, though whether any other path writes prefs still needs a look. I will also note the exception in the summary comment.

The tests depend on this behaviour. Many of them seed that key through setup to start unlocked, and they will have to reach the unlocked state the way a player does instead. That means going from the PreMenu into the Unlock scene, placing the pieces it asks for in the case the settings show, and then restarting. The unlock test's letter table and its place helper should move into the shared Game helper so the other tests can use them, and startAtMenu should gain an app parameter. Tests should confirm that a splash screen started without the unlock leads to PreMenu, and that the Menu is reached only after a real unlock.